A master can hold several extra rolls at once: one for each effect level above 1, all kept until the next main roll lands. The private dictionary that stores them and the helper that checks them are named as if only one "second" roll exists. That misleads anyone reading the damage, heal, gold, aura, chest and on-kill hooks, and makes it easy to write code that assumes only one extra roll. Rename both so their names say "any number of extra rolls". Behaviour must stay exactly the same, and comments that mention the old names must match the new ones.

Extra rolls are kept in a static Dictionary<int, List<Roll>> keyed by master id, and its field is called SecondRoll. Its own summary says it holds extra rolls from effect levels above 1, per master. ApplyAlongside appends each new roll to the list, and the comment there says extras accumulate until the next Apply clears them. So the storage is plainly a collection of any size, but the name suggests exactly one second roll. The query helper has the same problem. SecondIs(body, angel, effect) loops over every roll in the list and returns true if any of them matches the side and effect. At a call site like `devil == NoCrit || SecondIs(attackerBody, false, NoCrit)` it reads like "the second roll is NoCrit", when it really means "some extra roll is NoCrit".

The fix I want is only a rename. I'll call the field ExtraRolls and the helper HasExtraRoll. The first is plural, matching the List and the accumulation. The second reads as a yes/no question about membership, which is exactly what the loop answers. I considered leaving the names alone and adding more comments, but the summary already describes the real meaning and the name still misleads, so comments alone don't fix it. I also ruled out narrowing the storage to one Roll per master to fit the old name. That would silently drop rolls at effect level 3 and above, and it would change behaviour, which this task must not do.

Every use has to move together, and there are quite a few. The field is touched in both full-reset paths (the early-return branch that clears every dictionary, and the reset routine at the end of the cleanup loop), the Remove in Apply, the lookup-or-create in ApplyAlongside, ApplyExtraCombat, the helper itself, and the periodic tick. The tick reads the list directly to lock skills from extra DisableSkill rolls instead of going through the helper, so it needs the field rename too. The helper is called from the damage hook (HalfDamageTaken, NoCrit, CritNerf, NoOnHit), both heal hooks, both on-kill hooks, the aura and cleanse pulses, the NoEquipment branch, the accuracy-aura check, the double-chest check and the gold adjuster. One comment in the cleanup loop names SecondRoll explicitly ("Their extras go when SecondRoll is cleared below"), and I'll update it so it doesn't point at a name that no longer exists.

Both members are private static, so probably nothing outside this class refers to them. I'll still search the project for the old names to be sure, including any reflection or string-based lookups, before I call the rename complete. If a stray reference is left, the compiler will flag it, which is the main safety net here.

None of the logic changes. The conditions, operators and bounds at every call site stay identical. That includes the floor of 1 on the crit divisor, the 0.1 crit nerf, the rounding-up halving and overflow clamp in the gold adjuster, and the order of the NoCrit and CritNerf checks. The only change is which identifier each expression names, so order of evaluation and null checks stay the same too.

Since behaviour is meant to be unchanged, tests should confirm that nothing moved. A body holding HalfDamageTaken only as an extra roll should still take half damage. A master with two extra devil rolls, say NoHeal and HalfGold, should get both effects, which shows the helper still scans the whole list rather than one entry. A new main roll should drop earlier extras. The full reset should empty the extra-roll store. An extra DisableSkill roll should still lock its slot through the tick.